Calls across the runtime and its views pass null or already-typed values through explicit casts such as (InstanceVariables)null. The casts add clutter without changing meaning, which makes the code harder to read. They should be removed while behaviour stays exactly the same.

In this file, `echoManager.SetEnv` is called in two places with `(InstanceVariables)null` as its first argument, followed by `context` and `dictionary`. The first is where the curve's localized text is set and the sensor info is read. The second is right after the `NewEchoData` and `StateChanged` handlers are attached. Casting a null literal only affects which overload the compiler picks; the value passed at runtime is null either way. If `SetEnv` has just one three-argument form that accepts null in that position, the cast is noise, so I drop it. The other files get the same cleanup: null casts are dropped, and so are casts on `devData` and on `GetVariable` results.

The risk is overload ambiguity. If `SetEnv` has a second three-argument overload whose first parameter also accepts null, a bare `null` will either fail to compile or bind to a different method. I still need to check its overloads before relying on this. A clean build is the main check. Existing tests around echo data and sensor info should pass unchanged.